The simple order view model in App.OrderFlow does not build. Its confirm and order-list waits call an extension on FSharp.Control.ObservableExtensions under an unreadable name, and the CommonResultHandler step cannot be created with its SimpleOrderVM. Sibling order-flow files have the same problems. I want the order flow to compile with its behaviour unchanged: whichever of two events fires first picks the branch, in the same order as now. Until then, no tests of the simple order screens can run.

While the order is in WaitConfirm, the view model waits on _confirmEvt.Publish together with _closeEvt.Publish. While it is in WaitComplete, it waits on _toOrdListEvt.Publish together with _closeEvt.Publish. Each wait goes through ObservableExtensions.__n69f177fa51220e9d0228e862<Unit, Unit>. That name is unclear and does not resolve. The overload meant here is probably AwaitObservable, which returns an FSharpAsync of an FSharpChoice. I switch both calls to AwaitObservable<Unit, Unit> and keep the arguments in the same order. ConfirmOrderHandler and ShowOrderListHandler read Choice1Of2 as the confirm or order-list event and Choice2Of2 as close. Swapping the arguments would still compile but would quietly invert those branches.

CommonResultHandler has only a public @this field and no constructor that takes the view model. The code that builds it probably passes the SimpleOrderVM directly, so I add an internal constructor that stores it. The field stays as it is, since other code likely reads it. I could set the field with an object initializer at each call site instead, but a constructor matches the other step classes, and OrderRequestStep needs the same fix.

Several other files need the same rename. In those, the three-way waits keep their mapping of re-enter, deposit and close, and of order, close and pick. waitSeleOrdType is now typed as an FSharpAsync<Unit>, and SimpleOrderListCellVM gets a public constructor so a test can build a cell. The first test should check that cancelling a row opens SimpleCancelVM only when CanCancelOrder is "True". A later test should check that firing close during WaitConfirm takes the close branch.